The graph's curve-to-pixel converter only handles curves keyed by integer x. Shapes such as a region's outline, which are ordered lists of points in graph units, cannot be drawn through it. They should map to pixels with the enclosing graph's axes, in their own order.

Today CurveToPointCollectionConverter finds the GraphControl that encloses values[0], takes its XAxis and YAxis, and then requires values[1] to be a SortedList<int, double>. Anything else fails that type test. A region outline is a list of points, not a function of integer x, and it has to keep its drawing order. Forcing it into a sorted, integer-keyed list would reorder its vertices and round its x values, so that is not an option.

I'll add a branch just after the axes are obtained. If values[1] is an IEnumerable<System.Windows.Point>, I map each point through xAxis.ToPix and yAxis.ToPix in the order given and return at once. The existing SortedList path stays untouched. An empty list just gives an empty collection. The class summary needs updating to mention point lists. A test should show that the points keep their input order, that each coordinate is transformed, and that the SortedList input still works.